When no maximum weaned average weight is configured, the weaned-weight check in the breeding preferences validation blows up instead of passing. Any non-negative weight with a null maximum throws. A missing maximum should mean the weight is not checked at all, so these inputs can be saved.

The check treats a null weanedWeightMax as -1 by falling back with ?? -1. So any weight above -1 enters the error branch. That branch reads weanedWeightMax.Value to fill the error message, and on a null maximum that throws. In practice, an unset maximum with an ordinary weight raises an exception instead of producing a business error or passing. The -1 fallback is the root cause. Picking another fallback, such as a very large number, would hide the crash but would still invent a limit nobody set. I want the condition to require both the weight and the maximum to be present before comparing with the strict greater-than.

Inside the branch the maximum is then guaranteed set, so reading .Value is fine. I'll update the comments to say so. Nothing else in the method needs to change.

Tests should pin down a few cases:
- A null maximum with any weight yields no error and no exception.
- A null weight yields no error.
- A weight equal to the maximum passes.
- A weight just above it adds the WeanedAverageWeightMax error carrying the maximum as its argument.